Api.ReEmit cannot round-trip some common Teradata scripts. BT/ET transaction statements fail instead of printing. CREATE VOLATILE TABLE … AS (query) WITH DATA ON COMMIT PRESERVE ROWS comes back wrong: it gets an empty column list, and the AS source and options are lost. Re-emitting such scripts should give back equivalent SQL, with BT and ET spelled out as BEGIN TRANSACTION and END TRANSACTION.

Today StringOutput prints only the statements built by the query, DML, DROP and CREATE TABLE rules. A BlockNode3 from BT or ET falls into the default branch and raises NotImplementedException. The node also cannot say whether it is a begin or an end, so I need to give BlockNode3 a plain Get/Set value, like its other settings. TryParseBeginOrEndStatement sets it when the current token is End or Et. The printer then emits END or BEGIN plus TRANSACTION, but only when GetBeginEndKind is Transaction. PrintCreateTable always writes the parenthesised column list. It has to skip the parentheses when there are no items and Partition or Owner holds an AS source. Then it prints AS, the source, and WITH [NO] DATA [AND STATISTICS] from the log and fallback values, followed by ON COMMIT.

The parser also has a gap. In that rule the VOLATILE keyword is consumed without calling SetIsVolatile; only FOREIGN sets the flag. As a result, VOLATILE would drop out of the output, so I set the flag there too. The tests check full-text equality. One input mixes ORDER BY, CASE, IN and NOT IN with BT;ET; and must come back with the expanded transaction keywords. The other covers EXTRACT, SAMPLE, QUALIFY with OVER, and the volatile CREATE TABLE AS, and must come back unchanged.